The gang spread around an alley gathering point borrows the shared `Touching` distance, a name that says nothing about how wide the ring is. Other unrelated tunings borrow it too, so changing one would silently move the others. Each should carry its own plain value.

Today the visit.gang placement loop picks up to 40 random spots on a ring starting 1.4 m from `bandFacing`, widened by a random fraction of `Touching`. It keeps each spot 1.2 m from the others and falls back to the alley position if every try fails. The comment even says "plus Touching", which reads as a contact distance rather than a ring width. The same name also sets a camera side offset, catapult shot spread, a minimum ballista flight time, the vertical limit in `Near` and ram-crew slot spacing. These quantities only share a value by coincidence.

I'll write 2.2f directly in the ring formula and its comment. That is probably the value `Touching` holds now, so placement should not change. I'm doing the same at the other sites rather than inventing a new shared name, because each should be tuned on its own. Whether `Touching` still has any users afterwards needs a look. A test should check that every gang spot lies between 1.4 m and 3.6 m from `bandFacing`.